When the engine writes a table's row totals, this code decides which totals get their own cells by checking whether each total is a "TotalSeul" aggregation. Other parts of the engine now decide the same thing by whether a total is based on the source data. The two rules can disagree, so cell counts and placement can drift apart. The formula-positions map is also keyed by a display code that two fields can share, which breaks when that happens. Row totals should follow the same rule everywhere, and formula building should cope with fields that have no formula display.

Today there are three places here that count a cell's row totals with `IsIn(EnumTotalAgregation.TotalSeul)`. The first sizes the label loop. The second chooses between writing the raw record value and writing one cell per total. The third drives the per-total loop. The sibling code I am aligning with filters `ReadOnlyTotauxLigne` or `ReadOnlyTotauxColonne` on `!IsBaseSurSource`, where it used to filter on `IsCumulable` or `!IsCacher`. If this file keeps its own rule, it can reserve a different number of cells than the other paths expect. So I am switching all three counts to `!totalLigne.IsBaseSurSource`. A cell whose totals are all based on source then falls into the plain-value branch. The comment above that branch still talks about TotalSeul and needs rewording.

The positions dictionary in the distinct-value branch is built from `champ.ccd()`. The existing comment already warns that two fields with the same ccd() make the add fail or conflict. The neighbouring code keys the same kind of map by `Identifiant`, so I am using that here too. I still need to check that `BuildFormatedFormule` resolves its placeholders by identifier and not by ccd(). I also need to confirm that identifiers are unique within `state.Champs`. The warning comment should be updated once that is settled.

`GetFormulaDisplay()` probably returns a nullable value now, since every other call site unwraps it with `GetValueOrDefault()`. I am doing the same here rather than adding a null branch, so that a field with no formula display gets the default and behaves like the other callers. Whether the default is a sensible formula display is worth a look.

One open question: `totalIndex` counts filtered totals. If the loop body indexes the unfiltered `ReadOnlyTotauxLigne` by that index, the filter and the indexing can mismatch, so I need to read the body. Tests should cover a cell that mixes source-based and other totals, checking how many total cells are written and what labels they get. They should cover a cell whose totals are all source-based, which must take the single-value path, and two fields sharing a ccd() value. They should also check that a field without a formula display still yields a formula.